The purchase web service now has operations for PO planning records: create, update, count, search and delete. The client proxy we use to talk to the purchase service has no way to call them. Anyone on the .NET side who wants to manage PO planning has nothing usable. The proxy should be brought up to date so client code can call these operations the same way it calls the existing purchase operations such as addVariance. Callers should pass a planning record or search criteria and get back an id, a count or a list of records.

Right now the generated client class for the purchase service ends its explicit-interface region with the addVariance pair. There are two methods. One is an explicit PurchaseWS implementation that forwards the wrapped request message to base.Channel. The other is a public convenience overload that builds the wrapper, sets its field, calls through the interface and unwraps @return. That pattern runs through most of the class. The service contract has gained PO planning operations, and the client class has no members for them. Until it does, callers can't reach those operations through the proxy.

The other pieces are being added alongside. The PurchaseWS interface gets addPoPlanning, updatePoPlanning, countPoPlanning, searchPoPlanning and deletePoPlanning. They use the same attribute set as their neighbours: a BusinessException fault contract, XmlSerializerFormat with SupportFaults, and the baseVO/baseSCO known types. The wrapped message contracts are also being added. poPlanningSCO derives from baseSCO, with searchTextVO fields for assignee, brand, planner and poPlanningNumber, plus a searchDateVO for createdDate. It is registered through XmlInclude on the base class. Because the client class implements PurchaseWS, it won't compile until every new interface member has an implementation here. That makes this part mandatory, not cosmetic.

I'm following the existing two-method pattern exactly and not inventing a slimmer one. The explicit implementation stays marked EditorBrowsable Advanced, so IntelliSense steers people to the unwrapped overloads. Those overloads match what svcutil-style generation produces for the neighbouring operations, which keeps the file consistent. It also makes a future regeneration against the service a no-op diff, not a rewrite.

The signatures follow the wrapper shapes. addPoPlanning takes a poPlanningVO named PoPlanningVO (capitalised, matching the wrapper field) and returns the long from addPoPlanningResponse. updatePoPlanning takes the same VO and returns void. The response wrapper carries nothing the caller needs, so I still assign retVal but don't return it, like the other void wrapped operations. countPoPlanning takes a poPlanningSCO named searchCriteria and returns a long. searchPoPlanning returns a poPlanningVO array. deletePoPlanning takes a long id and returns void. All of them go inside the existing region, just before the #endregion, so the region structure stays intact.

Edge cases live mostly on the wire, not in this class. A search with no matches probably comes back as a null array, not an empty one, because XmlSerializer deserialises missing elements that way. Callers should be ready for that. This code passes it through untouched. Business faults surface as FaultException of BusinessException through the declared fault contract, so no extra handling is needed here. A null VO or criteria object is sent as-is, and any validation is the service's job.

A test should confirm that each of the five public methods serialises a request element named after the operation in the webservices.rms.briviren namespace, with the unqualified child element PoPlanningVO, searchCriteria or id. It should check that the responses' return element maps back to the long or the array. It should also check that a poPlanningSCO passed as searchCriteria round-trips with its derived fields intact, which depends on the XmlInclude registration. A build check alone is worth having, because it proves the class satisfies the expanded interface.